In PoseHistory, the private dictionary that holds each body's recorded poses is named `_e`. That one-letter name says nothing about what it holds, and it sits next to the local variable `E` in nearly every method. This makes the class harder to read and review. The field should get a descriptive name. Behaviour stays exactly the same, and the public methods keep their names and signatures.

PoseHistory keeps a Dictionary<int, Entry> keyed by body, and each Entry holds the current pose, the previous pose and the one before that, with their ticks. Every public method goes through this field. Has checks whether a key was recorded at a tick. The recording method creates an Entry when the key is missing. Lerps and Get index the dictionary directly. Forget removes a key, and Clear empties the dictionary. The field is named `_e`, and most methods also declare a local `Entry E`, so `_e` and `E` sit side by side and read as near-duplicates. That is the whole problem: it is a readability issue, not a behavioural one.

I'm renaming the field to `_entries`, which matches the nested Entry type and says it is a collection of them. I considered also renaming the local `E`. I'm leaving it for now so this stays a pure field rename that is trivial to review. The field is private and readonly, so nothing outside the class can refer to it. The only places to update are its declaration and the uses inside this class, and I'll go through each method so none is missed.

Nothing about lookups changes. Lerps and Get still use the indexer, so an unknown key still throws as before. Has still uses TryGetValue. No new test is needed beyond the existing ones still passing. If any test does exist, it should keep pinning down that Has, Get and Forget behave identically for recorded and unknown keys.